The config flow service no longer compiles against the current library. Its call sites still use the old names. QueryPartitionsAsync and QueryLegalEntitiesAsync are called with a `sender:` argument. LoadDeviceAppEvidenceSetAsync gets a `sender:` cast to IWaitIndicator. Code that handles an unauthorized error creates an AuthenticationTracker. The terms-acceptance evidence reads CaptureTime from the capture data. The goal is for ConfigFlow to build cleanly again against the renamed API, with no change in behaviour. A new example host app drives the configure flow through Config.Init and a ConfigFlow, so it depends on this.

ConfigFlow runs partition and legal-entity queries on a background task, passing HomePage as a named `sender`. It then refreshes the page binding on the main thread. When it selects a legal entity, it loads the evidence set with `sender: (IWaitIndicator)HomePage`. When GetAndVerifyDeviceAndOwnerAsync catches a GraphQLHttpRequestException with HttpStatusCode.Unauthorized, it replaces Config.AuthTracker with a new AuthenticationTracker, calls AssureSaved, pops the wait indicator and returns ConfigFlowState.Authenticate. It also builds a USER_TERMS_AND_CONDITIONS evidence whose CaptureTime comes from captureData.CaptureTime. The library those calls target has been renamed. The query methods now take a parameter named `page`, the evidence loader takes `waitIndicator`, the tracker type is AuthTracker, and the capture data exposes a lower-case `captureTime`. With named arguments, a renamed parameter is a compile error, not a silent mismatch.

I want to keep the named arguments rather than switch to positional ones. The names document what HomePage is doing at each call, and positional calls would quietly bind to the wrong parameter if overloads shift later. So I update each name in place. I keep the IWaitIndicator cast, and I leave the Task.Run and InvokeOnMainThreadAsync structure alone. I should check that AuthTracker still offers AssureSaved, and that `captureTime` has the same type the evidence's CaptureTime expects. The lower-case member is probably a field or tuple element, so its form is worth a look.

Other files are moving to the same naming. The web purchase service now qualifies Config, ConfigFlowState and ConfigChangeType under CALDATO.Xamarin.Protocols.Services. I should search the rest of the project for leftover `sender:` arguments and AuthenticationTracker references. A useful test drives the flow through the unauthorized path and asserts that Config.AuthTracker is replaced and that Authenticate comes back. Another should check that the accepted-terms evidence carries the capture time it was given.